Deleting an inventory transfer, or any other transaction type, fails or leaves a bad backup record when the thread has no current principal or identity name. The delete should still go through and record the deleter's name as blank, not break.

Today the transfer delete binds @deletedbyname straight from Thread.CurrentPrincipal?.Identity?.Name. The null-conditional chain gives C# null when the principal, its identity or the name is missing, and that is easy to hit in background work or tests. AddWithValue with a plain null is probably taken by the provider as a parameter that was never supplied, not as a database NULL, so the backup insert into backupschema fails before any delete runs. If it does go through, it likely hits a deletedbyname column that may not accept NULL. Either way the delete transaction fails.

I could pass DBNull.Value, but an empty string keeps the backup column non-null and matches how a missing name should read. The deleter's ID still comes from ActivitySession. The same line exists in the purchase, adjustment, sale, returns in and out, and purchase order repositories, so each gets the same fallback. A test should delete a transfer with no principal set and check that it succeeds and that the backup row's deletedbyname is empty.